There is no way to pull the game's own sound clips out to disk, so anyone who wants to replace a sound has to make one from scratch and guess its format and name. I want a clip dump that writes a WAV file which, dropped unchanged into the sound replacement folder, loads back as that clip's replacement with the same audio, rate and channel count. Dump and replace should round-trip.

Today the audio side only loads replacements: AudioHandler reads files from SoundFolder on Reload, and Heard swaps a clip for a loaded one by name. Nothing writes a clip out. I plan to add an AudioDumper whose output sits under the same Dumps root as sprites. That means sprite dumps move to a Sprites subfolder, with the old layout directly under Dumps still read as a fallback. I'll capture through a coroutine, CaptureClipAsync with an (ok, message) callback, instead of calling GetData on the clip. My guess is that direct reads fail for compressed or streamed game clips, while capturing what actually plays works for all of them. The catch is that the capture comes out in stereo. So a mono clip's dump has to fold back to mono on load, or the replacement's shape won't match the original.

Naming matters too. Game clips carry a prefix like PATCHWORK_, and the dump drops it. The file name then equals the name the loader matches on, so copying the dumped file across is enough. The test should pin this full loop. It builds a 4800-sample mono 48000 Hz ramp named with the prefix, runs the capture while ticking the stand-in engine until the callback fires, and checks that lace_laugh.wav appears under DumpPath. It then copies that file into SoundFolder, reloads, and asserts Heard returns a 1-channel 48000 Hz clip whose first 4800 samples match to three decimals. That tolerance allows for WAV quantisation. At least 4800 samples are expected, since a recording may carry trailing padding. Finally it cleans up the folder and reloads.